Several guild screens still behave in ways the tracked issues (57 and 58) call wrong, and none of it is pinned by tests. A chief who hands over his rank should first be asked to confirm. The boss window should offer a join button while a boss dungeon is already open. A refused boss start should say why and send nothing. A plain member who opens the apply list or the store's manage mode should be turned away with the proper text. This matters because guild rank and boss challenges are shared by the whole guild, and a silent or mistaken request affects everyone in it.

The guild test file already has the helpers I need. Officer() puts the player in a guild as an officer. Deliver feeds server messages. Open and WaitFor bring up windows, and Click and UICamera.Notify press controls. Alert and Sure handle confirmations. Sent and SentIds watch outgoing requests, Shown checks system tips, and Leave closes windows. The boss donation test shows the pattern: open the window, act, assert what goes out, and close everything in a finally block. I will follow that pattern for each item, so every behaviour from the issues gets a test of its own.

For the chief handover, I change the player's own member info with guildPowerLevel 1, so he is chief. In the guild window I wait until the member row named "Bo" exists, select it, press the change button, and in the GuildChange window switch on ChiefToggle and press OK. No request may go out at that point. The test waits for the alert "Hand the chief's rank over to this member? You will no longer lead the guild." Only Sure on that alert may produce 730111, and that request has to carry playerId 10003 with newPowerLevel 1. Bo probably has id 10003 in the roster the fixture supplies, which I should check. Leave has to close GuildChange before Guild.

For the open dungeon, I deliver boss info with dungeonOpen 1. The start button must be hidden. m_DareTime fills in asynchronously, so I wait for it to be non-empty and then expect "Challenge under way 00:00:00". Clicking m_JoinDareButton must send 730124. After a couple of frames the GuildBoss window must be gone, because joining enters the dungeon.

The boss refusals need care with ordering. I start with canStartDungeon false and enough food, and expect "The guild boss cannot be challenged now". Then I use up the week's count (2 of 2) with starting allowed. Then I drop feedStock to 10, which must give the food text. Last, I demote the player to power level 4 without changing the boss info. The stock is still 10 at that point, so the member refusal ("Only the chief and the deputy chief can start the challenge") has to take precedence over the food shortage. That fixes the member check ahead of the food check. Whether it also comes before the first two checks the test leaves open. Every click must send nothing at all, not merely something other than the start request, so I use Assert.Empty on SentIds.

For the member refusals, I set power level 4 and click the apply-list button. I expect "Only the chief and the deputy chief can do this", and the GuildApply window must not open. In the store, the manager button must show "Only the chief and the deputy chief can manage the store" and leave m_ManagerUI inactive. That means checking the state of the window, not just the tip. This test and the refusal test close the SystemTips in finally, because a leftover tip could match a later Shown check in another test.

The companion hall test also has to grow. For a level-1 guild, the study and boss buttons in the hall should refuse with their own texts ("The guild study is not open yet", "The guild boss is not open yet") the same way the shop already does. That test gets renamed, since it now covers all the closed pages rather than only the shop.